Validation lookups in the SDK editor config extensions match items by `Type` in some places and `RuleType` in others. Setting or updating a validation value can miss the stored entry. Every lookup should identify a validation item by one consistent field, so values read, set and updated reliably.

Right now `SetValidationData` and `UpdateValidationData` call `SDKConfig.GetValidationData().Find` and compare `validationDataItem.Type` against `rulesType`. Other extension methods use `RuleType` for the same comparison. When the item is found, its `Value` is overwritten. When it is not found, the write falls to whatever the null branch does, so a lookup on the wrong field quietly loses or misplaces the update. The cause is that the matching key is inconsistent, not that the update logic is wrong. I'm settling on `InfoType` as the single key and changing only the predicate, leaving the surrounding logic alone.

The same change has to land everywhere the list is searched: `UpdateValidationRule`, the getters that fall back to `GetDefaultValueByRuleType`, `SetExtendedValidationData`, and the extended lookups. I also need to check that `ValidationDataItem` actually exposes `InfoType` and that entries get populated with it. A test should add an item with a known `InfoType`, then call set, update and get and confirm that each one hits the same entry. It should also confirm that an unknown type still returns the default.